The 준용명칭등록 (substitute name registration) item on a prescription line in a Korean-medicine doctor room has no automated coverage. It matters most for pharmacopuncture lines for multiple minor injuries (04 52), whose names come from the 약침술 presets. Three behaviours need to be pinned down. A name picked from a preset must be kept with the line, saved with the visit, and shown again when the visit is reopened. Cancelling the dialog must clear the line's name. Registering a name that already exists as a preset must be refused rather than stored twice. To test this, the helper that reopens a visit must be able to open it as a Korean-medicine room.

The order-entry tests can already open a chart and day, put codes on a line and read cells back. The shared helper that reopens a visit builds a fresh `ComPublicStart.MainForm`, loads the patient and opens `frmPrescriptions`. It never sets the room type, so every reopened screen behaves as an ordinary room. The substitute-name item is probably only meaningful, and perhaps only enabled, in a Korean-medicine room, which is why none of the current tests reach it. I'll give `Reopen` an optional room flag that defaults to "0" and set it on the form. Existing callers then keep their current behaviour, and the new tests can pass "1".

The fixture has to stand alone. For the chart I insert a pharmacopuncture code into `hys` with the 04/52 classification, and a price row into `hjk` named 약침술. I also reset the `baselist` presets for 약침술 so there is exactly one known preset, '12345678/중성어혈/요추부/2cc'. After reopening in the Korean-medicine room, I load the code through `YakCodeString` and `Read_YakCode` and make the first cell active, so the menu item applies to that line. Each test uses its own chart number so that saved rows cannot leak between tests.

The menu handler and the dialog's handlers are private, so I'll call them by reflection on the non-public instance methods. That is simpler than driving real menus and mouse events. The dialog is modal, so I register a callback with `ClsComPublicTests.WhenOpen` before invoking `처방준용명칭등록_Click`. That callback acts inside `frmJunYongName`: it double-clicks a preset row, registers, cancels or exits. Confirmation boxes are answered through the existing `P2BatchChamgoTests.Answering` helper.

For the preset path I want the whole round trip, not just the cell value. After the dialog closes, the line's 준용명칭 column should hold the preset text. After `saveClicked`, the month table for December 2026 should have one row for the chart with the code in `jy_yscode` and the name in `jy_etc23`. Reopening the visit should show the same name again. That last check is the part most likely to break, because the read path has to put the stored value back into the column.

For cancel, I'll put a name of the form "/a/b/c" on the line before opening the dialog. The dialog should split it into its list, so the first entry's second column reads "a". Cancelling should then leave the line's name empty. It clears the name rather than restoring the old one, and the test should state that explicitly so nobody "fixes" it by accident.

For the duplicate case, I pick the preset and then press the list's save-as-preset button (column 4 of row 0), answering whatever prompt appears. I then exit and count the `baselist` rows for 약침술. It should still be one. I'm not certain whether the refusal comes as a message or a yes/no question, so wrapping the click in `Answering` covers both. The count is what actually pins the behaviour down.